In the archive mount/unmount handlers of the cloud drive gRPC service, local variables carry cryptic names like `ftp` and `newftp`. These read like "FTP" and clash with the naming in the neighbouring handler, which already uses `file`. Rename them so the handlers read consistently, with no change in behaviour.

Right now `UnmountArchive` looks up the `FileTreeItem` for `request.Path` through `GetFileTreeItemByPath` and stores it in `ftp`. It returns null if nothing is found, otherwise passes the item to `CloudDriveManager.cloudAPIList.UnmountArchive` and wraps the string in an `UnmountArchiveResult`. The mount handler just above calls the looked-up item `file`, then stores the result of `MountArchiveToCurrent` in `newftp`. The abbreviation suggests the FTP protocol, which is misleading. The two handlers also name the same kind of thing differently.

I'm renaming `ftp` to `file`, to match the mount handler, and `newftp` to `mounted`, which says what the value is. These are method-local variables, so nothing outside these bodies is affected and no other file needs touching. Control flow, the null return and the calls all stay exactly as they are. Existing tests for mount and unmount should pass unchanged; no new test is needed.